The registration code that installs the transform forms into the environment refers to several constructors and one matcher by names that do not match the classes and methods that actually define them. The comment-open, constant-expression and print-warning forms and one of the symbol-less matchers therefore do not resolve, and the evaluator does not build. I want each of these forms installed through the class that really provides it, under the same symbols and in the same order as now, so that rule files using these symbols work again.

The registration method installs each transform form by calling a static definer with a symbol from TransformSymbols, plus env and globals, and forcing all solutions. It then constructs a run of matcher and property objects that take no symbol and forces each of them too. Four entries name things that do not line up with the definitions in the project. These are the third definer on DollarCommentOpen (CommentOpenConstructor.DefineCommentOpen), the definer for DollarConstantExpression (ElementConstructorDefiner.DefineElementConstructorVariable), the one for DollarPrintWarning (PrintWarningConstructor.DefinePrintWarning), and the SegmentSequenceMatcher instance. The call sites are the problem, not the forms themselves.

The fix is to point each call at the class and method that actually hold the definition. DollarCommentOpen is installed through DefineTypeForm.Install. DollarConstantExpression keeps its method name, DefineElementConstructorVariable, but it lives on ConstantExpressionConstructor. DollarPrintWarning stays on PrintWarningConstructor, but the method is DefineWarningConstructorVariable. The matcher slot constructs PatternMatcher2. I could add small forwarding members under the old names instead. That would keep two names for the same thing and hide which class really owns each form, so I would rather change the call sites.

The existing comment says the order of these calls matters, because each one adds a definition to the same symbol. DollarCommentOpen gets a segment pattern, then a sequence pattern, then the third form. The replacement must stay in that third position, with the arguments unchanged, so that lookups over the stacked definitions resolve as before. The same applies to the matcher list. PatternMatcher2 takes the slot SegmentSequenceMatcher had, between SequenceMatcher and SpecialFormMatcher. The later entries, the DollarError segment rule and the remaining matchers and properties, stay as they are.

I also need two using aliases: LogicClosure pointing at Zenletia.Evaluator.Generated.LogicClosure and PatternTypeConstructor pointing at Zenletia.Evaluator.DocCommentTransform.PatternTypeConstructor. Other code in this file, or in the classes it now reaches, probably uses those short names where they would be ambiguous or unresolved without the aliases. I still need to check that nothing else in the namespace defines a type with either name. The forms may also depend on the StatementFormConstructor shape, where PreProcess takes no arguments and Trans passes the Rest segment to the matching %-form. If so, I should confirm that each installed form defines its type name in env when it is constructed.

A test should run the whole registration on a fresh environment and pin down three things. Every call completes without throwing. DollarCommentOpen, DollarConstantExpression and DollarPrintWarning all resolve in env afterwards. The definitions on DollarCommentOpen apply in the order segment pattern, sequence pattern, then the third form. A small rule file that uses the constant-expression and print-warning symbols should also translate end to end, so a silent mis-registration is caught as well as a build failure.